The multi-tip Dispense overload accepts suck-back volumes but never draws them back. After dispensing, the pumps just stop, while the single-tip form does retract. Multi-tip dispenses should retract each tip by its own suck-back volume, matching single-tip behaviour, so liquid doesn't drip.

Right now the multi-tip Dispense moves every axis, waits on IsMoveStop with the 60/500 arguments, checks isCancel, and returns rec. The suckbackVolumes it receives go unused. The single-tip overload already does a suck-back move in the aspiration direction. I want the same behaviour here, but done per axis. Each axis whose volume is positive gets a MoveRelativeAsync by that amount. Errors accumulate into rec, and I bail out if it is non-zero. I then set IsRunning and IsStop again and wait for all axes together with the same IsMoveStop and cancel checks. Starting the moves together and waiting once keeps the tips in step and avoids a serial wait.

Edge cases: a null array or one with no positive entries skips the block entirely. Zero or negative entries skip just their axis. Since I index suckbackVolumes by axis, it probably needs to be at least as long as axes; I need to check that against the callers. The test should dispense 45 with a suck-back of 5 on one pump and expect the pump to end at start + 5.